Moving items in the product category tree has no regression test. We need one that checks two things. First, moving a category onto another category must keep the whole moved subtree underneath it and update its parent. Second, moving a leaf item onto a sibling must place it just before that sibling. This protects tree editing from silent breakage.

The only change is a new test, so I'm pinning behaviour that MoveItem on a category node should already have. I build a ProductCategoryStruct from tab-separated paths with AddChild and a TreeStructSource. That gives "Top" two deep branches, PLC and NET, plus three leaves A, B and C. The first move passes PLC's Iid with NET's Iid as the destination. I expect it to return true and nest PLC under NET. The full path Top, NET, PLC, CPU, SH-1 should still resolve, which proves the subtree travelled along. Asserting Assert.Same(net, plc.Parent) also catches a move that relocates the node but leaves its Parent reference stale.

The second move uses two leaves: A onto C. I expect A to land immediately before C, not after it and not inside it. Top's children should then read NET, B, A, C. Asserting that exact order pins down the insert-before semantics. It also confirms PLC no longer appears among Top's items. Whether a leaf destination means "before" rather than "into" probably depends on how MoveItem treats nodes without children, so that branch still needs a look. The test needs System.Linq for Select.